When a TCP client's MsgHeadLength is zero (the default), no message packager is ever created. Calling Close on such a client then fails on unsubscribing packager events instead of closing the link. Close should work for headless clients and leave IsOpen false.

Today the constructor calls InitMessagePacker, and it builds m_messagePackager only when MsgHeadLength is positive. Close unconditionally removes the PackageFailed and PackageSucceeded handlers from m_messagePackager. With a zero head length that field is null, so Close throws before it reaches CloseCore, and the link probably stays up. The constructor comment already admits that Close would fail on the event removal. I will guard the unsubscription with a null check. Creating a dummy packager is the other option, but it would change how ReceiveTDataFromRemote discards data, so I rule it out. CloseCore and the timeout handling for pending callbacks stay as they are. I will also update the constructor comment so it says Close has no events to remove.

For the test, I will subclass EchoTcpClient and override MsgHeadLength to return 0. It connects to a loopback TcpListener, waits for Opened, calls Close, and asserts that IsOpen is false. This pins down both parts of the fix: Close does not throw, and the link actually closes.